Several test classes begin their tests the same way: they start a fresh game run, optionally with a temporary prefs file, click the Play button and wait two frames so the run is in Level1. Each class carries its own private copy of that setup, and some tests inline it instead. The copies can drift apart, and any change to how a level run is set up has to be made in many places. I want one shared way to get a run that is already in Level1, used by every test that needs one, with the prefs file still supported.

In this canvas test class, a private static Level helper takes an optional prefs path, constructs a Game with it, runs "click ButtonPlay" and "wait 2", and returns the game. Every test here calls it. The level test class has the same helper without the prefs argument. The enemy test class has its own Level that does the same two steps and then raises the player's max health. The menu tests write out the construction and the click inline. So the step "get a run that has clicked Play and reached Level1" is written four or more ways.

The root of this is that Game, the shared harness, offers construction and Run but nothing that names the common starting state. Each test file filled that gap for itself. I will add a public static Level(string prefsFile = null) on Game itself that does exactly what the canvas helper does. Putting it on Game fits better than a shared base class for the tests, because tests already reach Game's static helpers such as Put, Find and Mouse. A base class would also force an inheritance hierarchy on xUnit classes that have none today.

In this file I delete the private helper and make each call site use Game.Level. The volume test passes its prefs path in both using blocks, so the saved-settings round trip still starts both runs from the same file. Tests with no argument go on passing null, which is what the old default did. The using declarations, the disposal and the order of the later Run calls stay as they are, so each test should see the same state as before.

Other files need matching edits. The level tests drop their helper in the same way. The enemy tests keep their own Level, because it adds the SetMaxHealth(1000f) step, but it should build on Game.Level rather than repeat the click and wait. In the menu tests, the inventory test opens its run with the prefs file. I have to remove its separate "click ButtonPlay" line there, or Play would be clicked twice. Later runs in that test that reuse the prefs file probably still need a look to decide whether they want a level run or a menu run.

No new behaviour needs a test. The existing tests are the check, and they should pass unchanged. The volume test matters most, because it proves that prefsFile really reaches the Game constructor and that settings persist across two level runs. The pause test in the menu tests, which expects the pause UI after the shared setup, confirms the helper really leaves the run in Level1.